In path mode, the final score and the running score are sent only to InitializeSystem, whose handlers just log them. The path HUD never shows a score, and finishing a path never unlocks the next one. Scores should reach the on-screen path HUD and unlocking should work.

Right now playerFollowPath looks up InitializeSystem on the MAIN object. At the end of a path it calls showFinalScore with score*100 and unlockPath with the path returned by switchPath. During play it scales result.x by 100 and calls showCurrentScore. According to the note I am adding, InitializeSystem's versions of these methods only log. The component that actually draws the score and unlocks paths is pathFollowGUI. So nothing visible happens and no path gets unlocked.

I will find pathFollowGUI with FindObjectOfType at both call sites and send the same calls to it. I keep InitializeSystem as a fallback for when there is no GUI, so scenes without the HUD still behave as they do now. Both targets must get the same scaling: score*100 for the final score, and result.x multiplied by 100 before the current score is shown. A path-mode test should check that the HUD shows the scaled scores and that the next path unlocks.